When a bundle carries its own model and is merged into it, section sizes and point loads come out at the wrong scale, and they no longer match what a fresh document produces. Both metric and imperial bundles should give the same sizes, levels and loads in either case.

In this branch, the factors are set up for a bundle being merged into a model it already brings along. Lengths and levels already go through BaseUtil.GetConversionUnit with METERS. The section factor, however, is a hardcoded 0.0393701, which gives millimetres in inches rather than the unit the rest of the code converts to. The force factor multiplies the KIPS "from" factor by 3280.83. The comment admits this differs from the new-document branch, so point loads are scaled by an extra kip factor. I'll route the section factor through GetConversionUnit with MILLIMETERS "to", so it follows the same unit path as the length and level factors. I'll set force_conv_factor to plain 3280.83, which drops the stray KIPS multiplier. I'm not adding another magic constant. The line and area factors stay as they are.

The existing test only covered frame_imperial and used hardcoded expectations. It should become a theory over both frame_metric and frame_imperial. Each case should read the Roof_SC elevation and the point, line and pressure load magnitudes from the bundle itself. It should convert them with per-case feet and SI factors and check that the merged document matches them, the elevation to three places and the loads to four. That pins down the force scale and the elevation. Section sizes probably need their own check, which I still need to look into.